When the invite code page sends the player back with a link that carries another parameter after the code, for example a "from" marker, the friend invite code is lost. A zero code gets sent, or nothing useful does. The code should still reach the server whatever parameters follow it, so the invited player gets the reward.

Today the dialog walks every query parameter and calls int.TryParse with m_inputCode as the out target. TryParse writes 0 to its out argument when parsing fails. So a non-numeric parameter that comes after the code ("from=mail") wipes m_inputCode to 0, while codeFound stays true from the earlier match. The activity then goes out with code 0. The existing comment even describes this. The fix I want is the smallest one: parse into a local and assign m_inputCode only on success. That way a numeric code survives any later text parameter. Looking up the "code" key by name would be stricter, but it would change which links are accepted, so I'm keeping the "last numeric value wins" rule and updating the comment to match.

The test launches the "neptune://invite?code=30023002&from=mail" link and resumes the app through OnApplicationPause. It waits for the 030402 activity and asserts that it carries friendInviteCode 30023002, not 0.